The service controls refer to section, calibration-result and analogue-output calibration names that this device library does not define. Because of that they do not build against it. The library should accept those names with the same meaning as its existing members, without disturbing the values already stored or sent to devices.

The section enum currently stops at PCBTrace = 11. The calibration result enum ends with INTERNAL_ERROR = 255, and nothing describes the start or end of an analogue output calibration step. The controls use other names for the same things: Header, Section_Operation, Section_Fault, the Section_Channel_* names, OK, SPAN_LOW, TIMEOUT, COMMS and so on. I could rename every call site. Instead I'll add aliases that map each name onto an existing member, for example Header = Production, SPAN_LOW = DVM_TOO_LOW and COMMS = INTERNAL_ERROR. The existing numeric codes stay exactly as they are, and any code that still uses the old names keeps working. The other device section enums get the same Header alias. I'll also add a small two-value state enum for starting and ending an analogue calibration step.

Aliases have side effects. ToString on a shared value may return either name. Enum.GetValues and GetNames will list the extra entries. Any code that iterates the section enums or displays result names probably needs a look for duplicates. Tests should check that each alias equals its target and that INTERNAL_ERROR is still 255.